The line-visibility parsing holds the raw "LineVisibility" attribute in a generic temporary named sTmp. The name gives no hint of what the string holds, which makes the defaulting and bool-validation logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

Today the code reads the optional "LineVisibility" attribute into sTmp and sets it to "true" when it is null or empty, since older projects lack the attribute. It then builds the LineVisibility DynValue from that string and logs error 3502 when the value's type is String and the raw text can't convert to bool. Because the same local feeds both the DynValue and the CanConvertToBool check, a vague name hides that both look at the attribute text. I'll rename it to sLineVisibility, keeping the Hungarian-style "s" prefix used nearby. In the macro code, szTemp becomes szCondition for the same reason.

This is a pure rename. The empty-attribute default, the DynValue construction, the type check and the error call with "Visibility" all stay as they are. Existing tests only need to keep passing. Any that cover a missing attribute (treated as visible) and a non-bool string (error 3502) should still hold.